CanApplyResultingValue and the later method that computes the actual setpoint handle the HEI reference potential in different places, so the limit check can accept or reject a value that differs from what is really applied. Both should compute the same resulting setpoint before it is compared against Min_ActualSetpointValue and Max_ActualSetpointValue.

In CanApplyResultingValue I first add hei.Simulated_ReferencePotential to resultingValue and then pass that sum into HEISetpointControl.Simulated_SetResultingSetpoint. The second method passes the raw resultingValue into Simulated_SetResultingSetpoint, adds the reference potential to the output, and then scales by _dividefactorForResulting. Its comment even states that it adds the potential after, not before as in CanApplyResultingValue. If Simulated_SetResultingSetpoint is not a plain shift, these two orders give different numbers. The check then tests something other than what is applied.

I could move the addition to the front in the second method. I would rather change CanApplyResultingValue, because the second method is probably the one whose result is actually used. So I pass the raw value through Simulated_SetResultingSetpoint, add the potential afterwards, then scale and compare against the inclusive Min/Max bounds. I also update both comments so they describe the same order. A test should use a nonzero reference potential and check that CanApplyResultingValue agrees with the computed real_resulting at and around the bounds.